The mobile UI refers to the single-option selection kinds (folder, subfolder, repetition, responsible, role, time filter, first and second hour) by names that this enum does not define, so that code cannot compile. Those UI names should resolve to the existing choices, with the existing values unchanged.

The enum currently defines FolderForProject, FolderForTask, RepetitionType, Responsable, Role, TaskTimeFilter, FirstHourPicker and SecondHourPicker, with implicit sequential values. Pages and view models use other names for the same choices, such as "Folder", "Subfolder", "Repetition", "TimeFilter", or "...Selected" and "Selecting..." forms. Renaming every call site would mean touching many files. I also cannot be sure that every use means exactly one member. Instead, I add explicit aliases after SecondHourPicker. Each alias is assigned to an existing member, so no current value shifts. I do the same in the sibling enums: task status, notification actions, popups, update types, time filters, status codes, recurrences and extra-data kinds.

Aliases share values. Enum.ToString and GetName may therefore return either name, and Enum.GetValues yields duplicates. Any switch that lists both an alias and its target would not compile as a duplicate case, so switches over this enum still need a look. A test should pin down that each alias equals its intended target, for example that Subfolder equals FolderForTask. It should also check that the original members keep their values.